Under Mono, the option pages in the application settings dialog (general, fonts and colours, PICC, SonixC, AC0, debug) come up disabled, so nothing on them can be changed. Settings have to be editable when the IDE runs on Mono as well as on Windows.

Each options page in FormAppSettings is a separate form parented to its tab page and docked to fill it. The constructor calls Show on every one of them at the end, because a form stays hidden until Show is called. The caller then opens the settings form with ShowDialog. Mono disables every form that is already shown when ShowDialog starts, so that it behaves as modal. The embedded option forms are already visible at that point, so they are disabled along with the rest, and the whole settings dialog is inert.

I want to keep the embedding as it is and only move the Show calls later. Subscribing to the dialog's own Load event works because Load fires after ShowDialog has disabled the existing forms. I'll update the constructor's summary so the timing is clear. A test should open the settings dialog and check that each embedded options form is both visible and enabled. Whether any other embedded forms are shown before a ShowDialog still needs checking.